The list forms in WorkM name the shared bill-status and dialog-result enums in `ClsPub` inconsistently. This list uses `Enum_BillStatus.TArrive` and `Enum_OKTag.TOK`, and other lists use `enumBillShow`, `Display`, `Show`, `eOK`, `Ok` or `Opened`. This list should use the single agreed member names, so that opening a bill, printing and print preview all behave the same way as in the other lists.

Today this list opens `Sc_ProcExchReport_Fast` with `BillStatus` set to `Enum_BillStatus.TArrive` when it shows an existing bill. Its print and print-preview handlers check the template dialog's `OKTag` against `Enum_OKTag.TOK`. These names are unclear, and each list in the project uses its own variant for the same meaning. The shared enums are being settled on `Browse`, `Add` and `Edit` for bill status and `OK` for the dialog result. Every reference has to move to those names, or the project will not build against the unified enum. Opening a bill from this list is read-only viewing, so `Browse` is the right status. `Edit` would let the user change the bill.

The same renaming is happening in the sibling lists and bill forms. I will also check that no other reference in this file, or elsewhere, still uses `TArrive` or `TOK`. A test should confirm three things. Opening a row shows the bill in browse mode. Confirming the template dialog prints or previews. Cancelling the dialog does neither.